In createPlane, the local variable that holds the prefab path is called containsAlphaString, which misleads readers into thinking it is a flag or alpha-related text. The Instantiate result is also cast to GameObject when it already is one. Names should say what they hold, and the redundant cast should go, so the code reads clearly without changing behaviour.

createPlane picks one of four prefab names from the boxCollider and containsAlpha flags. It loads that prefab with ResourcesBase.load, instantiates it at the given position and rotation, and scales it by width and height. The variable carrying that name is containsAlphaString, but it never holds anything about alpha. It holds a resource path from getPrefabNamePlane and its siblings. I am renaming it prefabName. The trailing "as GameObject" on the Instantiate call is redundant because Instantiate already yields a GameObject when given a GameObject original. The cast on the load result stays, since load probably returns a plain Object.

Behaviour must stay identical, including the fall-through where containsAlpha is true and boxCollider is false, which keeps the default getPrefabNamePlane. The same naming cleanup applies in the music manager, view level controller, scene loading, audio manager and FPS code, and the same cast cleanup in the music manager and view level controller. A test should confirm that each flag combination still loads the same prefab and applies the same scale and name.